The tip calculator form's event handlers carry misleading names. The Exit menu item's click handler is called as if it belonged to an OK command. The KeyPress handler shared by the bill, tip percentage and people boxes is named after a single, generic first text box. Anyone reading or extending the form has to trace the wiring to learn what these handlers do. The unit converter form has the same Exit/OK mismatch. The handlers should be named for the controls and events they actually serve. The forms' behaviour must not change.

In the tip form, the designer code wires mitExit.Click to mitOK_Click. That handler sets DialogResult to DialogResult.OK, and per its comment this closes the modal dialog. The three inputs, txtBill, txtTip and txtPeople, all attach their KeyPress to textBox1_KeyPress. That handler calls Calculate() when the key is '\r', so Enter in any box runs the calculation. Neither name fits. There is no OK item, only Exit, and no control called textBox1. These names probably stayed from an earlier layout or a designer default. Either way they now mislead.

I'm renaming mitOK_Click to mitExit_Click and textBox1_KeyPress to textBox_KeyPress. I'm changing each method declaration together with every place that subscribes to it, so the event-handler constructors still resolve. A rename that misses one side fails to compile, which keeps this safe to do by hand. I considered splitting the shared KeyPress handler into one per box, but that would triplicate identical logic. The shared handler is deliberate, as its summary comment says, so a neutral name that fits all three boxes is the better choice. I'm leaving the bodies untouched. Exit still returns DialogResult.OK, and the Enter check and the Calculate() call stay as they are. Changing what Exit returns could affect whatever opens this dialog, and that is outside a naming cleanup.

The unit converter form has the same mitExit-to-mitOK_Click wiring, so I'm renaming it to mitExit_Click there too. The two forms then stay consistent. Other forms may also have an OK-named handler hooked to an Exit item, and I still need to search the rest of the project for that. No test logic is needed beyond a build and a check. The test should confirm that Exit still closes each dialog with OK. It should also confirm that pressing Enter in each of the three tip boxes still triggers the calculation.